Coins paid by a redeem code are saved, but the home screen's coin counter keeps showing the old amount after the code's dialogs are closed. The counter should show the new total, since players who redeem a code expect to see the coins arrive.

The redeem test already checks that GoodsManager.coinCount rises to 100 after a welcome code. It never looks at HomeScreen.HintCount, and that is where the bug shows. GoodsManager tells its listeners only when IncreaseCoin or Buy (a purchase or an exchange) runs. A redeem code, like a mail, a restore or an ad's reward, goes through AY_ItemMgr.ReceiveItem directly, so onGoodsIncrease never fires and the counter is never told. The fix belongs in GoodsManager: listen to AY_ItemMgr's receive event and pass the increase on. Purchases and exchanges must be skipped, and so must IncreaseCoin's own receive, because each of those reports itself and would otherwise be counted twice.

For the test, I start on HomeScreen with the coins at zero and assert that the counter reads "0". Then I redeem the code and close both dialogs with btn_CloseDialog. The counter should read "100".